When several threads log exceptions at the same moment, two write passes can run at once against the shared log writer. Entries can then interleave or fail. Each logging call should queue its entry and have it written in turn, one pass at a time, however many threads call in.

Right now each call enqueues its entry on iWorkQueue and then reads and replaces FileTask. It either starts the first task or chains another tskAction pass onto the current one with ContinueWith. That check-then-assign is not atomic. Two callers can both see FileTask as null and each start a task. They can also both chain onto the same previous task, so two continuations hang off one parent. In both cases two drain passes touch stwr together, which breaks the serialization the comment promises. I will put the null check and the reassignment of FileTask inside a lock on iWorkQueue. Each caller then chains onto the task the previous caller just stored. Locking on the queue avoids a new field, though a dedicated lock object would work as well. A compare-exchange loop on FileTask would also work, but it is harder to read for so small a critical section.

The enqueue can stay outside the lock. Each pass probably drains whatever is queued, so an entry enqueued just before another caller's pass still gets written. The other logger class has the same start-or-chain block, so it needs the same lock. A test should fire many concurrent calls and check that each entry block appears whole, with no writer exceptions.